Opening a master project file accepts any object type the file names, such as one another program saved, and builds it before finding the file is wrong. Such files should be refused with an error naming the type, and no project should be loaded.

Right now the deserialization binder maps old type names to their current names and resolves the result with Type.GetType. It throws "error with " plus the type name only when that lookup returns null. Any type that resolves is handed back, so a file holding, say, a System.Text.StringBuilder gets built. The caller only finds out afterwards that it is not a master project. Checking the result type after deserializing is too late, because the object already exists. So I'll put the check in BindToType and reuse its existing throw, which the open path already turns into the shown message. The rule is a list of types to accept rather than a list to reject. It covers types from our own assembly, enums, primitives, string, decimal, DateTime, the System.Collections and System.Collections.Generic namespaces, and System.UnitySerializationHolder, which the formatter writes in place of Type objects. Arrays are checked by their element type and generics by every type argument, so a List of some outside type is still refused. Using All on the type arguments probably needs System.Linq in that file, which I should check.

The test writes a StringBuilder into the file with BinaryFormatter and opens it through the File menu. It asserts that the message contains "error with System.Text.StringBuilder" and that MasterProject stays null.